When a tile is returned via RETOUR, hideMe forces its scale back to 1,1,1 instead of the size it was laid out with. Tiles that start smaller or larger grow or shrink after returning. They should return to their own initial scale.

Right now hideMe in Controller resets actualScale to a hard-coded new Vector3(1, 1, 1). Position and colours are already restored from their saved originals, initPosition and the *Orig colours. So any tile whose authored scale is not unit size ends up resized after a show/hide round trip. The controller already keeps an initScale, probably captured at start alongside initPosition. Restoring to that is consistent with how position is handled, and it avoids inventing a separate "normal scale" setting. The doc comment should say "initial scale" rather than "normal scale".

The existing Return test can't catch this, because the Lion starts at scale 1. I'll give the Lion a 0.8 local scale before running the click/wait sequence. After the settle wait, localScale.x should be 0.8 instead of 1. The test still pins position -200, alpha 1, and the tiles becoming interactable again.